Callers of the Utils helpers have to spell out every argument, even when most cutscenes want the usual end behaviour and game state. Resolving a view direction to a vector also reads awkwardly. The helpers should be lighter to call without changing what existing callers get.

Right now GetViewingDirectionVector is a plain static method that takes a ViewingDirections value and maps it to a Vector2 through a switch. PlayCinematicsWithEvents requires all four arguments: the cinematic, a reached-target callback, an ended callback and the GameManager state to hold during the cutscene. Most call sites probably pass null for the end callback and InGameCutscene for the state, which is noise. I'll make the first one an extension on ViewingDirections. Utils is already a static class, so that works, and existing static calls stay valid. For the cinematic helper I'll default onCinematicEnded to null and stateDuringCutscene to GameManager.States.InGameCutscene. The same default-parameter approach is being applied to SceneController's load, FadeOut and Blink methods.

One edge case comes with a null default. The body has to check onCinematicEnded for null before invoking it, unlike onCinematicReachedTarget, which it invokes directly. I still need to confirm that the ended handler does this. A test should call PlayCinematicsWithEvents with only two arguments and check two things: the game state during the cutscene is InGameCutscene, and ending the cinematic doesn't throw. It should also check that direction.GetViewingDirectionVector() returns the same vectors as the static form.